The comment on achievement increments is incomplete. It says increments go out only while connected and with a positive step count, but it omits that setups without an achievement, the 4-digit types, are skipped too. It should state every condition so readers are not misled.

IncrementAchievement only calls Achievements.Increment when four things hold: gameHelper is non-null, the API client is connected, points is greater than zero, and GetAchievmentId(setup) returns non-null. The comment covers the connection and the positive step, and says nothing is queued. It leaves out the null-id guard. That guard is what quietly drops increments for the 4-digit setups. I should confirm that GetAchievmentId really returns null for those types.

I could restructure the code, for example by reading the id into a local instead of calling GetAchievmentId twice. But the condition is already correct, so I am only rewording the comment, and behaviour stays the same. The comment should name the 4-digit case so nobody assumes every setup reports progress. It should also keep saying that nothing is queued for later. Any test worth having would check that a 4-digit setup, or a zero or negative points value, never reaches Increment.